The gameplay script that sets up the round timer is hard to read. The field `t` and the `gametime` parameter `t` share a name, so inside `gametime` the parameter hides the field. The locals `g` and `gg` say nothing about what they hold. I want clearer names that separate the inactive template from its clone, with exactly the same runtime behaviour.

Today `Start` builds a "timerForgame" GameObject, adds a `Timer` and stores it in the field `t`, then deactivates the object so it acts as a template. It calls `gametime(12)` and then `t.Start()`. `gametime` takes an int that is also named `t`, which shadows the field. It instantiates the template, activates the copy, gets its `Timer` into `gg`, and calls `SetTimeDuration` on it. A reader can easily think `t.Start()` and the `t` inside `gametime` are the same thing. They are not, and that confusion hides what the code really does. I'll rename the field to `templateTimer`, the parameter to `seconds`, and the locals to `copy` and `copyTimer`. I'll also drop the redundant `as Timer`, since `AddComponent<Timer>()` already returns a `Timer`.

This is a pure rename. The discarded return value and the call to `Start` on the inactive template's `Timer` stay exactly as they are. Those already look questionable, and the new names make that plain, but changing them is a separate behaviour decision. References to the field elsewhere in the project probably don't exist because it is private, though a quick search is worth doing. A test should pin down that `gametime` still returns the active clone's `Timer` with its duration set to the argument.